A freshly created room assignment dictionary is not usable: it has no dictionary name, no room category data to work with, and its room assignment type access list is never set. It should come ready to use, under the name its callers look it up by.

Today `DrxDictionaryRoomAssignmentTypeData` declares `mRoomAssignmentTypeACL` as a readonly `DrxFamily`, but nothing ever assigns it. The `RoomAssignmentTypeACL` getter therefore probably hands back null. `msDictionaryName` and `mWorkWithData`, which are probably inherited from the dictionary base class, are also never set for this type, so lookups by name and work on room category items can't find it. Because the field is readonly, a lazy initialiser in the getter is not an option. Only a constructor or a field initialiser can create the `DrxFamily`, and a constructor can set all three values together, so I set them there.

The name must match the string callers already use, "JALRANIX_DICTIONARY_ROOM_ASSIGNEMENT_STYLE", misspelling included. I copy it exactly rather than correct it. The work-with data is `DrxRoomCategoryDictionaryItemData.mDefaultData`, and I still need to confirm that static is initialised before this constructor runs. A test should check that a new instance has a non-null ACL, that its dictionary name equals that exact string, and that its work-with data is the room category default.